Several Excel exports misbehave. The rap value, net rate and net value cells on ordinary stock rows carry malformed formulas, so they do not recalculate when Disc% or Rap Price is edited. When the static workbook cannot be written, the reply holds both the error and a "Success" row, so callers may take a failure for a download. A failed upload reports its message on the wrong dataset, so the caller never sees it. The bid exports must keep listing every stone of every running bid term now that the bid stored procedure takes a Bid_ID.

In the export routine, ordinary rows (no FANCYCOLOR) get three live formulas: RxW as the rounded product of reference price and carat, Net Rate as the reference plus reference times Disc% over 100, and Net Value as the rounded product of Net Rate and carat. All three strings begin with "=". The other SUM formulas in these workbooks, like the totals rows, are written without it, and EPPlus's Formula property expects the bare expression. The leading "=" is the odd one out and the likely reason these cells do not calculate. The discount cell on the totals row in the other workbook helper has the same "=IF(" form and gets the same fix. I am dropping the "=" rather than moving these cells to FormulaR1C1 or writing computed values. The comments are explicit that these rows keep live formulas so edits recalculate, and only fancy-colour rows keep the stored Net Rate.

In the upload path, when the RESPONSE column of dt is not "Success", the code adds RETURNMESSAGE, RETURNCODE and ALERTTYPECODE columns to DS.Tables[0] and fills row 0. Those columns go on DS, but the dataset the method is working with there is DS1, so the "-1" code and the message probably never reach the caller. I will point all six statements at DS1.Tables[0]. That assumes DS1.Tables[0] has a row 0. It most likely does, since the Response check follows a successful fill, but I should confirm nothing can leave that table empty.

The static workbook method builds dtReturn and, in its catch, adds an error row with empty path and URL and ex.Message, and then also a row with strDocPath, strDocURL and "Success". A caller reading the rows cannot tell a failure from a good result, and may read the first row and miss the success row, or the reverse. The fix is to drop the extra row in the catch so the error row alone comes back. The success row still has to come from the try block. I want to check there is a single add of it there, so the normal path still returns exactly one row.

MOB_ExportExcelBid now takes a Bid_ID so one bid term can be exported on its own. Two callers here invoke it with no parameter: the BIDSEARCH page branch and the StockType == 3 branch. Without a value they will probably fail or get nothing. Both should keep their old meaning, all stones of every running bid term, so I pass Bid_ID as 0, an input Int32. The procedure needs to read 0 that way, and the per-term export elsewhere sends a real id.

I am keeping Ope.AddParams before FillDSet, as the other branches do. I am not sharing one parameter setup between the two bid branches, because the surrounding branches each set their own and the structure should stay the same.

Tests should pin down several things. Two exports in a row should each still serve their own workbook. The AMT total should read 25490.00. A sum row's RATE should be AMT over CtWt, so 6650 and 4020 in the match-pair case. The header row should carry the autofilter. The static export, with a file sitting where its folder should be, should return the error row alone. The bid export should still list its stones, and term 2 should give only B1003.